Reactions are cached by their id alone, even though every read and write goes through an application id. A reaction fetched once under one application can then be served from cache when the same id is requested under a different application. That breaks the per-application isolation the service is meant to enforce. Cached reaction lookups should be scoped to the application, so a reaction is only returned for the application it belongs to.

GetAsync takes both applicationId and id, but the cache key comes only from CachePrefix plus the id. So GetOrCreate checks the cache before the application scope is applied. The query inside the factory probably filters by application. Even so, once an entry exists, any caller passing the same reaction id with another application id gets the cached entity. InvalidCache has the same narrow key, and it runs in update, single delete and the transactional batch delete.

The fix is to make BuildCacheKey take the application id as well as the reaction id, separated by a dash after the prefix, and to give InvalidCache the same pair. Every caller already has applicationId at hand, so threading it through is mechanical. I could instead check the application on the cached entity after the lookup. That would still keep one shared entry, though, and it depends on the entity exposing its application. Putting the scope into the key is simpler and matches how the service is addressed. The master key from BuildCacheMasterKey stays as it is and is still cleared on every change.

For the test, the existing Get test should keep asserting that a created reaction can be fetched. It should then fetch the same reaction id through a fresh service with a random application id and expect null. That pins down that a cached entry created under one application is not returned under another. Removal and update paths should still evict the right entry, since they now build the same application-scoped key.